The theme definition record uses cryptic positional names for its accent colours (P, A2, A3, A4, A5, OnP). Anyone editing or adding a theme has to check the comments to know which slot is "positive" and which is "gold", and the names do not match the resource keys they feed, such as GoodBrush and GoldBrush. The startup method LoadSaved also suggests it restores a saved choice, but it only applies the default theme. Rename these so the code says what it does, with no change to colours or startup behaviour.

ThemeDef is a positional record. Its accent parameters are named P, A2, A3, A4, A5 and OnP, and each needs a trailing comment to explain it. In Apply those values become PrimaryBrush, Accent2Brush, Accent3Brush, GoodBrush, GoldBrush and OnPrimaryBrush, so the resource dictionary already has meaningful names and the record does not. I'll rename the parameters to Primary, Accent2, Accent3, Good, Gold and OnPrimary so each matches the brush it drives. I'm keeping the comments because they still add detail like "gradient end, badges". LoadSaved is a separate problem: its own summary says it applies the default theme, and the body calls Apply("headliner", save: false), so nothing saved is read. ApplyDefault describes what it actually does.

The theme table probably builds ThemeDef positionally, and those calls are unaffected. Any use of named arguments or property access like d.A4 elsewhere will break and needs a look. The only caller of LoadSaved I know of is App startup, which runs it before the first window so XAML can resolve the brushes. That call must become ThemeManager.ApplyDefault() and stay in the same spot. While I'm in App, the exception handlers name their event-args parameter ex, which reads as if it were the exception itself. I'll rename it to args, and shorten Headliner.Host.Splash.Trace to Splash.Trace, since Splash is already used unqualified there.

Nothing about behaviour should move. The local variables primary and a2 in Apply can stay as they are. Sel and Input keep their names and null defaults. A test should build a ThemeDef, apply it, and check that each brush key gets the colour from the renamed parameter. That catches a slot that accidentally got swapped, for example Good and Gold. It should also check that ApplyDefault leaves the "headliner" theme's brushes in the resource dictionary.